The image-effects code for the ID card (sepia, rotation, brightness/contrast and opacity) is cluttered with casts that do nothing: results are cast to the type they already have, and numeric settings are cast to float before being passed on. This makes the pipeline harder to read and review. It should be tidied so the intent is clear, with every effect producing exactly the same image as today.

The effect chain reassigns BMP after each step. Sepia and RotateImage results are cast to Bitmap, and the AdjustBrightness_Contrast result is cast to Bitmap with an extra wrapping around the clone. Angle, Contrast and Transprancy are cast to float before the calls. Since I can drop these casts and still compile, those helpers probably already return Bitmap, and the three settings are probably float or implicitly convertible to the float parameters. That needs a quick look at their declarations so I don't narrow or widen anything by accident. SetImgOpacity is different. Its result still needs the Bitmap cast because it probably returns a base Image. So I keep that cast and only drop the float cast on Transprancy. The Brightness argument keeps its Convert.ToInt32, because that is a real conversion.

Behaviour must not move. The range guards (-100 to 100 for brightness, -10 to 10 for contrast, 0 to 100 for opacity) stay as they are, and so does the dispose logic. The check that BMP differs from Before still compares references, and SetImgOpacity still returns its input on failure, so the bitmap is not disposed twice. The line-control property Line_Transprancy is read elsewhere with an int cast. That cast is probably redundant too and should go at the same time. A test should render a card with each effect enabled and compare the pixels against the current output. It should also cover an opacity failure and confirm the bitmap that comes back is still usable.